When a user goes back to an earlier sign assembly and places a post for it, the post should land in that assembly's own graphic group and connect to that assembly's cell. It must not attach to whichever assembly was drawn last. A wrong link corrupts the sign records.

The post placement tool's Start only shows the command name and the prompt. It never looks at which assembly is current. ORDSignsApp.Assembly2ConnectCell therefore keeps whatever cell it held from earlier work, probably the assembly placed most recently. The post then picks up that cell's group and source ID. My fix is to resolve the cell at Start: find the element for PeltelinSigns.CurAssembly.Name with ElementUtility.FindAssemblyByName, load it as a cell from the active model, and set Assembly2ConnectCell to null when no such element exists. Doing this at Start, rather than relying on state left over from panel placement, means the current assembly decides the target.

The test places panels for A-1 and then A-2. It reselects A-1 and places a post. It then asserts two things: the post's GraphicGroup matches A-1's cell, and the single connector's SourceItemId equals A-1's cell ID. A post-only assembly with no cell falls to the null branch, and how the rest of placement handles null still needs a look.